The IK code list form does not compile cleanly against the shared list-form base. Its overrides of the undo target, extra toolbar buttons and extra row actions give tuple elements their own names (Tablo/PkKolon, Etiket/Tik, Etiket/Islem). These have to agree with the base declarations. The form should build again without changing how its buttons, actions or undo behave.

IkKodListForm overrides GeriAlHedef, EkButonlar and EkIslemler from BaseListForm. Each override puts its own element names on the tuple type. C# does not let an override change tuple element names from the base member. So these overrides are probably now at odds with the base, which likely declares the tuples without names or with different names. That would explain why every list form I touch uses different names: Tablo/PkKolon here, Kaynak/Pk, Ad/Tikla, Metin/Islem elsewhere.

I could copy whatever names the base uses into every override. Dropping the names instead makes each override a plain (string, string)? or (string, Action<…>). That can't drift from the base again, and nothing in these bodies reads the elements by name. The tuple literals ("IK_KOD", "IK_KODID"), the button list and "Merkez Değerine Dön" stay exactly as they are, so runtime behaviour is unchanged. The other list forms need the same treatment. The test that matters is that the project builds, and that the undo target and extra buttons and actions still appear and fire as before.